The assigned-work statistics list has three reliability problems. When a user searches or refreshes quickly, an earlier, slower first-page request can finish last and overwrite the list with stale results that do not match the current search. Scrolling to load more can crash if the server returns nothing for a page. Tapping an item to open its group chat while another open is still in progress shows the "Đang vào nhóm..." overlay anyway. The list should always show the newest query's results, tolerate empty pages, and show the overlay only when the open actually proceeds.

The initial load sets IsHaveData and IsLoadingInit, resets paging, awaits DashBoardMainDb.ThongKe_GiaoViecList for page 1 and then fills the collection from itss. Nothing ties the response to the call that issued it. Search and refresh both go through this method, so two calls can overlap, and whichever await finishes last wins, even if it belongs to an older keySearch. I want a counter field, loadVersion, that each call increments, capturing its own value. Straight after the page-1 await, if the captured value no longer matches the field, the call returns without touching the list. Cancelling the HTTP request would be cleaner, but the DB helper takes no cancellation token as far as these calls go, so discarding stale results is the least invasive option. An early return inside the try probably still runs any finally that resets IsLoadingInit. That needs a look, because an older call could clear the flag while the newer one is still loading.

In the OnLoadMore path, the per-page result is iterated directly. The initial load already guards with itss?.Count > 0, which suggests the helper can return null, and then the foreach would throw. I'll iterate over items or an empty sequence instead, which is the smallest change. Enumerable.Empty needs System.Linq to be imported, so I should confirm the using is there. The comment says the two loops must stay in step. I am only changing the null tolerance, not the per-item preparation, so they still match. I am not adding a version check to load-more, since it is driven by the scroll collection rather than by search.

In the command that opens the group chat, ShowLoading is called before the IsBusy check. When a second tap hits the busy guard and returns, the overlay has still been shown. Depending on what the finally does, it either hides the first call's overlay early or leaves this one stuck. Moving ShowLoading to just after IsBusy = true means only the call that proceeds shows it.

Tests should cover three things. Two overlapping loads where the first resolves last should leave the second's data in place. A null page from the helper during load-more should not throw. A tap while IsBusy is true should not call ShowLoading.